The security tests can copy the shipped MantaSecurity.config.xml into a temporary folder, but they have no way to change its appSettings. Tests need different settings, such as the authentication class, the auto-login user and password, and the session duration, so they can drive the security manager through specific scenarios.

The test helper that owns the temporary folder copies the shipped configuration files there. It exposes the folder and an indexer that joins a file name onto it. It cleans up on Dispose. Nothing in it edits those copies, so every test runs against the shipped settings. The new SecurityManagerTests need to switch AuthenticationClass to the auto-login XML authentication and set AutoLoginUserName, AutoLoginPassword and SessionDuration before SecurityManagerFactory.Create reads the file.

I'll add a small method that loads the copied MantaSecurity.config.xml with XDocument, finds the "add" element whose key matches, sets its value, and saves the file again. Using Single means a missing or duplicated key throws straight away, so a mistyped setting name fails the test instead of being silently ignored. It only updates existing keys and never adds new ones, which is what I want, because the tests should stay close to the shipped file. Each call reloads and saves the file. That costs a little but keeps the method simple. The change needs System.Linq and System.Xml.Linq.